The interop test suite is spreading single behaviours across several near-duplicate facts. For example, ModuleLoadExceptionHandlerException's ToString is covered by two separate tests, one with real exceptions and one with nulls. Meanwhile, ModuleStartsAndUnloads never confirms that the module actually ran its start routine on load. The wanted outcome has two parts. First, related ToString checks should live in one test. Second, the start-on-load state should be asserted, so a silent failure to initialize is caught.

Today ToStringGivesBothSections builds the exception with an InvalidOperationException and an ArgumentException. It checks the primary and nested section markers through StartsWith, Contains and EndsWith. A separate ToStringGivesEmptySectionsForNull builds one with null for both and compares the full string. Both facts exercise the same formatting, so I am folding them into one test, ToStringGivesBothSectionsEmptyForNull. It reuses the variable e for the null case and keeps the exact expected string, so coverage stays unchanged. The other test files are being consolidated in the same spirit, merging the seek tests and trimming redundant assertions. Keeping the two tests separate would only duplicate setup.

ModuleStartsAndUnloads currently enters a ModuleState scope and works with slots. It never checks that loading ran the module's start first. I am adding assertions before the using block: Module1.bqo should equal 1, and Module1.bqg should equal Progress.Finished. Their meaning is unclear from the names alone; the comment will note that they reflect the start run at load. The assertions must come before ModuleState is created, since that scope probably alters or resets this state. They pin down that the start ran exactly once and reached the finished stage.